The coin reward code in MissionCompleteManager is cluttered with casts that do nothing: integer literals are cast to int, and values are cast to float where the arithmetic is already float. It reads as if the conversions mattered. Tidy this without changing reward amounts or the coin count-up animation.

In coinsValueLerp the parameter finalvalue is already a float, and the loop counter starts from initialCoins cast to float. The step is (finalvalue − initialCoins) / 10f, with both operands cast. initialCoins is probably an int or another numeric type that converts implicitly to float. If so, assigning it to a float local needs no cast. Subtracting it from a float already happens in float arithmetic, and dividing by 10f keeps it float. Dropping the casts therefore leaves currentcoinValue and increaseAmount with the same values, and the while loop against finalvalue behaves as before. In the grade switch, baseCoinValue gets int literals wrapped in (int). That cast is a no-op, so the plain literals 500 through 2500 are equivalent.

This is readability only, confined to this file, and nothing else needs to change. I still need to confirm initialCoins' type so the implicit conversion compiles without loss. A test should check that each grade 1 to 5 still yields the same base coin value, and that the lerp steps in tenths of the difference up to finalvalue.